The file extensions for configuration, override, method and temperatures files are typed as literal strings such as "7032.Config" inside each module's view model. They should come from one shared place. Then the names stay consistent, and changing an extension means editing a single definition instead of hunting through modules.

In the configuration view model, Initialize sets DefaultExtension and DefaultSelectedExportFormat to the literal "7032.Config" and points DefaultFolder at Paths.Current.Configuration. The Override and Temperatures modules do the same with their own literals in their setup code, and the Method module does too except that it points DefaultFolder at Paths.Current.Methods. Each string appears twice per module, so a typo in one copy, or a change to the "7032" prefix, could leave the extension and the export format out of step. Other code that reads or filters these files probably repeats the same strings.

I'll put the values as constants in a FileExtensions class in Ralsavel.Infrastructure.Constants, next to the existing Directories namespace that every module already imports. Each view model then refers to it through a using directive. The values must stay byte-for-byte the same so existing saved files still match. A test should pin each constant to its current string and check that each view model's DefaultExtension equals DefaultSelectedExportFormat. Any other places that use these literals still need a look.